The mail inbox dialog reaches every one of its widgets through a member called `my`. The check-all box, the delete button, the mail list, the pager arrows and label, the new-mail button, the inbox tab and the inbox group are all reached this way. The name says nothing about what it holds, so readers have to look it up before the code makes sense. The related dialogs are being moved to descriptive accessor names, and this one should match. The dialog must behave exactly as it does now; only how the code reads should change.

Every widget this dialog touches goes through `my`. OnShow clears `my.m_Checkbox_CheckAll`. RegisterEvent wires the check-all box, `m_ImageButton_DeleteChecked`, `m_List_Mail`, the left and right pager buttons and the new-mail button, whose lambda opens the composer through DlgMailMain. The tab switch ticks `m_Checkbox_Inbox`, and OnMailInbox shows `m_Group_Inbox`. RefreshMailList sets pager visibility and the page label, then rebuilds the list. The checkbox handlers walk `m_List_Mail` by index. None of this logic is wrong. The only problem is that `my` tells a reader nothing, while the member actually holds the dialog's behaviour object with all its widget references.

The neighbouring dialogs are getting the same cleanup. Their `ShowDpad()` and `base.c()` accessors become `GetBehaviour()`, and one cryptic `B()` call becomes `Refresh()`. Here I am renaming the member `my` to `uiBehaviour`. This file uses it as a plain member, with no call parentheses, so keeping it a member and only changing its name keeps every use in the same form. I could switch this file to `GetBehaviour()` calls to match the other dialogs exactly. That would mix two changes, the name and the kind of access, in something that should be a pure rename. It would also need me to confirm that the base class provides that method in a form this dialog can use. Where `my` is declared still needs a look. If it lives on a shared base such as DlgBase, renaming it there affects every subclass, so I have to find those other users too.

The rename has to be complete and purely mechanical. I will change every `my.` reference in the file: the pager block, the row-building loop, the check-all update after the rebuild, and the loops in the check-all and per-row handlers. That includes the call that registers the lambda on `m_Button_NewMail`, though the lambda itself does not use `my`. Any use I miss will fail to compile once the old name is gone, which is the safety net I want. I also need to check that no local variable or parameter in this class is already called `uiBehaviour`. One with that name would silently shadow the member inside that method.

Nothing about behaviour may move. RefreshMailList must still show the arrows and label only when `PageCount > 1`. The label must still be formatted with `cur_page_ + 1`. The list must still be cleared and rebuilt on each call. Check-all must still start true only for a non-empty page. When both the page and the list are non-empty, the first row must still be selected and read through MailManager. The dimming loop must still compare `item.Data` to the selected mail by reference. The uncheck path must still clear check-all before walking the rows. One existing quirk stays as it is: the uncheck loop uses `item.CheckBox` without a null check on the item, unlike the check-all loop. A pure rename should not quietly change that, so I am leaving it for separate work.

Files beyond this one probably need matching edits. Anything outside the class that reaches into this dialog through `my`, and the declaration itself, must move together with this file, or the build will break.

For testing, a successful build is the main proof. I would also exercise the dialog. Opening it should untick check-all. The Inbox and Attachment tabs should still tick the inbox checkbox. Paging left and right should update the label. Ticking and unticking rows should keep the batch list and check-all box in step. The first mail on a page should be auto-selected and read after each refresh.